The routine that turns the kampanyalar table into a list of tkampanya objects is hard to read and maintain. Condition rows (TIP 8) and result rows (TIP 9) go through two nearly identical copies of the same grouping code, and it keeps two separate lookup tables for the campaign position and the group position. Any fix to one path has to be repeated by hand in the other. The grouping should be written once and easy to follow. The output must not change: the same campaigns, conditions, results, items, order and master quantities as today.

Today the routine walks the rows of kampanyalar, reads KAMPANYAID and TIP, and creates a tkampanya the first time it sees each ID. It records the campaign's index in a Dictionary<int,int>. Each row becomes a tkalem with STOKID, STOKISIM and MIKTAR. A key is built from campaign ID, TIP and KOSULNO. For TIP 8, the first row with a given key creates a tkosul whose MASTERMIKTAR is that row's MIKTAR, and the group's index in KOSULLAR is stored in a second dictionary. The item is then added through that index. TIP 9 repeats all of this with tsonuc and SONUCLAR. Rows of any other TIP still create the campaign, but contribute nothing else.

The two branches differ only in the container type and the list they add to, so the duplication is the whole problem. I could pull the shared part into a helper, but the two target types differ and a helper would need generics or two overloads. I think a simpler approach works. I keep a dictionary from the key to the item list itself, not to an index. When a key is first seen, I create the list, wrap it in a tkosul or tsonuc depending on TIP, and attach it to the campaign. After that, every row just adds its item to the list it looked up. Because the wrapper's KALEMLER is the same list reference, items added later show up without indexing back into KOSULLAR or SONUCLAR. For the campaign position I can use liste.FindIndex on ID and drop the first dictionary. The search is linear, but campaign counts here are probably small, so that is acceptable.

There are edge cases to preserve. MASTERMIKTAR must still come from the first row of each group. The order of groups within KOSULLAR and SONUCLAR must follow first appearance, and so must the order of campaigns. Rows whose TIP is neither 8 nor 9 will now get a list in the group dictionary that nothing references. That is harmless: the campaign is still created with empty lists, exactly as before, and those items go nowhere. The key text does not change when I concatenate the ints directly, because string concatenation calls ToString on them. A null table still returns an empty list.

Nothing outside this routine should need to change, since the type of the result and its contents stay the same. Callers that read KOSULLAR, SONUCLAR and KALEMLER still deserve a quick look, to confirm none of them relies on KALEMLER being a separately created list.

A test should feed a small table and check the result. The table should have two campaigns, each with several TIP 8 groups and TIP 9 groups split by KOSULNO, with interleaved rows and a row of some other TIP. The test should assert the campaign order, the group counts and order, the MASTERMIKTAR of each group taken from its first row, the item order, and that the stray TIP row adds nothing. It should also check that passing null yields an empty list.